The test helper `RunAt` forces the TZ environment variable to UTC on every child process, even when no fake time is requested and the plain `dotnet` launch is used. Runs without a fake time should keep the machine's real time zone, so tests see the ordinary environment. Only fake-time runs should be pinned to UTC.

Right now `RunAt` builds a `ProcessStartInfo` whose executable is `dotnet` when `utc` is null and `faketime` otherwise. It sets `start.Environment["TZ"] = "UTC"` unconditionally, then adds the `utc` argument and `dotnet` only when `utc` is given. So a null `utc` still overrides TZ. That hides the real local zone from tests that are meant to run under normal conditions. It also probably masks bugs that show up only in non-UTC zones.

The UTC pin matters only with faketime, where the timestamp string needs a known zone. I'll move the TZ assignment inside the existing `if (utc != null)` block next to the faketime arguments, rather than adding a second condition. Then the null path inherits the parent's environment unchanged. Nothing else in the method needs to change. A test should check that a null-`utc` run sees the host's zone. It should also check that a faketime run still reports times in UTC.